The reel mediator no longer builds. The event containers it imports are now static classes, not namespaces, and the base-game recovery states it compares against no longer exist. It needs to compile again and still resume reels correctly after a power-loss recovery.

ReelMediatorV4 imports GamesEvent, ReelEvent, LineEvent and ButtonEvent with plain using directives, as if they were namespaces. It also imports SocketEvent, RecoveryEvent and UI. The sibling files I'm touching switch these containers to using static, so I'll do the same here and drop the imports this file probably doesn't need. In initObjData it compares recoveryState.currentState against BaseGameState.STARTROLLING and HOLD. Other mediators now cast enum values to int before comparing them with recoveryState.currentState, which suggests that property holds an int. So I'm restoring a BaseGameState enum whose values are tied to RecoveryState.idle and RecoveryState.takeRNG, and casting at the comparison. I'm not changing the property's type, because that would ripple into every other reader.

The behaviour must stay the same. STARTROLLING calls onSpin and marks objs.recoveryReels[view.reelNum]. HOLD only marks the reel. Any other state does neither. A test should cover all three cases, and should also check that nothing happens when needRecovery is false.